The status-sheet list and the per-sheet value files are read back by splitting on CR LF. The writers, however, end each line with Environment.NewLine. That makes the saved format depend on the platform the code runs on. A saved sheet should always list and load again reliably, so the files need a fixed line ending.

When InitList reads the list file, it splits on the literal "\r\n" and skips the empty piece after the last line. LoadStatus probably reads the value file the same way. On the writing side, the value-saving routine writes each row as name,value, and SaveList writes each sheet as title,path. Both end every line with Environment.NewLine. The reader assumes CR LF, while the writers emit whatever the runtime thinks a newline is. That is CR LF on Windows but not necessarily elsewhere. The reader should stay strict rather than be loosened, so I pin the writers to a literal "\r\n" to match it. I also update the InitList comment so it names both writers instead of citing Environment.NewLine.

Values containing commas or line breaks are still a risk. This change does not address them. A test should add a sheet, set a title and one value, save, reopen the form, and check that both the title in the list and the value after LoadStatus come back intact.